The positions list shown in a separate row needs regression coverage on two inputs. Long job-opening descriptions containing "&" must show the ampersand as a plain "&", not a double-encoded "&amp;". Typing "c++" into the positions search must suggest "C++ Developer" and nothing else. Both can break quietly.

This test class covers ShowPositionsTableInSeparateRow.aspx, but only the expand/collapse behaviour so far. I want one test that seeds two positions, 'C++ Developer' and 'Clerk', and a job opening whose description starts with "Research & development of the engine, " followed by 100 x's. I pass the description as a parameter so the ampersand reaches the table unchanged. The page's rendered text should then contain the start of the sentence with a single "&". If the value were encoded twice, the text would show "&amp;" and the test would fail. The x's make the description long, so any shortening of long text is exercised too. I only assert on the beginning and the first few x's, because I don't want to pin an exact cut-off.

For the suggestions I call the site's TypeAhead helper against the GetAutoCompletionList_PositionsSearch page method with "c++". I expect exactly one suggestion, the title wrapped in escaped quotes inside the "d" array. 'Clerk' also begins with "c", so it must not appear. That makes the assertion strict: "+" must not be dropped, read as a space, or treated as a pattern character.